On the main menu, the background security-camera view never changes. A cam number is picked and sent as ChangeCam, but nothing on the object receives it, so the first camera stays on. The menu should cycle through the 14 security cams so only the picked one shows.

The switch code already calls gameObject.SendMessage("ChangeCam", camNumber) and then rolls randomCam with Random.Range(1, 15), so the numbers run from 1 to 14. The comment beside it says SendMessage needs a ChangeCam receiver on this same object, and there isn't one. The message goes nowhere and the cameras never switch. I'll add an inspector-assigned array of the cam objects and a private ChangeCam(int) on the same component. It activates only the entry at camNumber - 1 and deactivates all the others. Keeping the receiver here is simpler than putting a script on each camera, because one loop guarantees exactly one camera is active.

The scene has to fill the array in order, cam 1 through cam 14. An index past the end simply matches nothing and leaves every camera off. A test should start with only cam 1 active. Then, for each of a couple of waits of a little over five seconds, it reads the pending randomCam and checks that exactly that cam is the only active camera afterwards.